The using block at the top of the production-scheduling source file in the CYVIVO.MES.ProductionSchedulings namespace imports many namespaces that nothing in the file uses. Among them are Data.Extensions, Core.Measures, Core.Shifts, PO.Purchases, Barcodes and several ZENNOTIA.BaseData sub-namespaces. This clutter hides the file's real dependencies, adds noise to compiler and IDE hints, and couples the file to modules it does not need. The goal is a using list that has only the imports the code actually relies on, with no change in behaviour.

The file imports a long run of CYVIVO namespaces before the ProductionSchedulings namespace opens. Many look like leftovers from copying or refactoring. The candidates are CYVIVO.Data.Extensions, Common.TimeoutTasks, Core.Measures, Core.Shifts, EventMessages.Enums, EquipmentAgentPackages, PO.Purchases, Resources.EquipmentTypes, Resources.Factories, WMS.Inv.Invoice, MES.Reports, LES.Leases, Core.Order, MESConcentrate, ESop.EsopPack1, Barcodes, and ZENNOTIA.BaseData.Utils and BaseMaterials. The same kind of cleanup is under way in the shipment, LES and GrassSilkSummary files, so I'm doing this file in the same pass.

Pruning usings only changes how names resolve, so the real risk is subtle. Extension methods are one concern. Data.Extensions and ZENNOTIA.BaseData.Utils could supply extension methods that are called without any explicit type name, so I have to confirm that nothing in the file binds to them. The opposite case also needs a check. If two namespaces both defined a type with the same simple name, removing one could make an ambiguous reference compile against a different type, so every remaining reference should still resolve to the type it meant before. I'm keeping the parent namespaces such as CYVIVO.Resources, CYVIVO.WMS, CYVIVO.LES and CYVIVO.ZENNOTIA.BaseData, because types from those are used directly.

I'd rather delete the unused imports outright than leave them commented out or wrap them in preprocessor conditions. A stale import gives no value, and the IDE's unused-using analysis settles the question reliably. There's nothing to unit-test in behaviour. The check is that the project builds cleanly and that the existing production-scheduling tests still pass, which shows no call was silently rebound to a different overload or extension.